The data export helper offers TXT and XML in its export-type enum, but choosing either produces nothing useful. Users want a DataTable exported to a delimited text file with a header row, or written straight out as XML, so they can read it back.

The switch on the export type builds an OLE DB connection string per format, and after it a shared try block creates the table and inserts the rows. TXT and XML have no case today, so neither one gets a usable connection. For TXT I can keep the same Jet OLE DB route and use Extended Properties "text;HDR=Yes;FMT=Delimited" with the directory as Data Source. The text driver takes the file name as the table name and expects an extension, so I append ".txt" when fileName lacks it, compared case-insensitively.

XML needs no OLE DB at all. DataTable.WriteXml writes the whole table, so that case calls dataSource.WriteXml(file) and returns early, skipping the shared insert path. A test should export a one-row table with a Chinese value as XML, read it back with DataSet.ReadXml, look up the table by name and check the cell value, then delete the temp file.